Across the Choice views and controls, the callbacks that handle ThreadProxy results name their parameter `obj`. This hides what the value is and makes the handlers harder to read. The parameter should get a descriptive name everywhere, and no behaviour should change.

The product-image callback `ps` takes a ThreadProxyCallbackResult named `obj`. Many other handlers do the same: UnbindCompleted, PcCallbackMethod, LoadDatasCallback, PrintDefaultCallback, PrintCallback, and the inline lambdas and delegates for Bind and AddWatermark. The vague name makes `obj.HasError`, `obj.Error.Message`, `obj.Result` and `obj.Tag` read like an untyped object, not a callback result. I'm renaming it to `result` so it matches what ThreadProxy hands back.

It is a purely local rename. Every callback except GetMerchantAddressListCallbackMethod keeps the same order: the progress and wait state are cleared first, then the error is checked and shown. The one catch is that the type itself has a `Result` property, so `result.Result` reads a little oddly. I still prefer it over a shorter name because it stays consistent with the other handlers. Tests need nothing new. Existing behaviour only has to compile and stay the same, and I should grep for any remaining `obj` callbacks in the files I haven't edited yet.